The precompiled serializer reads as noisy. Each enum writer passes its unmatched value to ThrowEnumException wrapped in an explicit cast to object, and the same style appears in the message serializers: redundant casts around GetType and null checks, and wire types written as raw numbers. This clutter makes it harder to review the parts that matter, such as the fixed wire numbers each enum member maps to. I want it written the way a person would write it, with no change to the bytes on the wire or to which values throw and how.

Every enum writer in this file has the same shape. It switches on the value, and each known member writes a fixed number through ProtoBuf.ProtoWriter.WriteInt32, for example 4, 6, 200, 78, 8 or 900002. The default branch calls ProtoBuf.ProtoWriter.ThrowEnumException(writer, (object)value) and then breaks. The (object) cast is the only thing I want to touch here. The value goes to a parameter that accepts an object, so the enum is boxed whether the cast is written or not. The cast is noise and changes nothing.

The cleanup runs across the whole serializer. The message Write and Read methods use the same habit: ((object)message).GetType(), (object)message == null, NoteObject((object)created, reader). Wire types are also written as (ProtoBuf.WireType)0 and (ProtoBuf.WireType)2 where ProtoBuf.WireType.Variant and ProtoBuf.WireType.String say the same thing by name. In this file I only need to drop the cast in each default branch. The case labels and the numbers they write must stay exactly as they are, because those numbers are the contract with the peer.

I could instead change ThrowEnumException to take the enum type or be generic, or gather the default handling into one helper. I won't. ThrowEnumException belongs to the library and is called the same way from every writer. Changing its signature or adding a wrapper would widen the change well past a readability cleanup. Leaving the calls as they are, minus the redundant cast, keeps each writer self-contained and easy to compare against the others.

The risk to check is overload resolution. With the cast gone, the compiler chooses the overload from the enum's static type, not from object. If ThrowEnumException has only the object overload, the call binds to the same method and the behaviour is identical. If there is another overload that fits an enum better, such as a generic or value-type version, the call could silently bind to it. That still needs a look before I change every site. The same concern applies to the null checks in the message readers. Without the cast, == on a message type would use a user-defined operator if one exists, so I should confirm those types don't define one. GetType is not virtual, so dropping the cast there cannot change its result.

The exception path itself stays the same. Each default branch still calls ThrowEnumException and still has its break after the call. An undefined member therefore ends up in the same call as before, and a defined member still writes the same number. Nothing is added to or removed from the switch arms. The calls in the other files, including the one for platformMessageType inside ShareRewardRequest, get the same treatment so the style is consistent everywhere.

A test should pin the wire output and the failure path. For each enum writer it should serialize every defined member and assert the exact varint written, catching any accidental edit to a case. It should also pass an undefined value, cast from an out-of-range integer, and assert that ThrowEnumException's exception is raised and that the value it reports is the original one. Round-tripping a few messages, such as AchievementInfo and ADRequestInfo with a non-default enum and DateTime, should produce byte-for-byte the same output as before. That guards the wire-type renames done alongside this change.